Several ODBC interop declarations have misleading parameter names. The statement-attribute setter and getter call their first argument an environment handle, though a statement handle is what gets passed. The fourth filter on SQLColumnsW is named tableType, while the declaration just above it, probably SQLTablesW, calls its fourth filter columnName. The names are swapped. Anyone reading these signatures or calling them with named arguments is pointed at the wrong ODBC argument. The names should match what each ODBC function expects at each position. The native calls should not change.

In this file SQLSetStmtAttrW and SQLGetStmtAttrW take their handle as a parameter named envHandle. The callers I know of pass _stmtHandle, and ODBC defines both functions on a statement handle. The two catalog declarations have their fourth string parameter swapped. SQLColumnsW says tableType where ODBC takes a column-name pattern. The declaration above it, probably SQLTablesW, says columnName where ODBC takes a table-type list. This most likely comes from copying one signature from the other and never fixing the last argument.

P/Invoke marshals by position, so renaming the parameters changes nothing at the native boundary. The EntryPoint, CharSet, MarshalAs attributes and types all stay the same. The aim is only that the signatures say what they do. I am renaming in place and not reordering parameters or adding wrapper methods. Reordering would change the native contract. A wrapper would add surface for what is only a naming fix. SQLSetPos already uses stmtHandle and SQLBindCol uses statementHandle, so I am choosing statementHandle for the two attribute calls.

The one risk is callers that use named arguments. If any call site passes envHandle: to the attribute functions, or tableType: or columnName: to these two catalog functions, it either stops compiling or, in the catalog case, needs its argument name updated. Every call site of these four declarations still needs a look. Positional callers, including the query-timeout and SQL_ATTR_ROWS_FETCHED_PTR calls, are unaffected. Related files have the same kind of naming cleanup. A handle read from ConnectionHandle is being called stmtHandle when it is a connection handle. The GetSqlError buffers get names that match what SQLError writes into them. Those files should be reviewed together so the whole wrapper uses one vocabulary.

There is no runtime behavior to test. A small reflection-based test could check the parameter names of these declarations so they do not drift back. A build plus the existing catalog and timeout paths confirms that nothing in marshalling changed.